Numeric-only text boxes that use the Zone1NumericInput attached behaviour still accept a typed space. Typed characters and pasted text are filtered, but pressing the space bar puts a space into the box. That lets invalid values into a field meant to hold numbers only. Typing a space should be checked by the same rule as any other input.

Right now the behaviour filters input in two places. OnPreviewTextInput builds the candidate text, which is the current text with the selection replaced by the typed input, and rejects the keystroke when IsResultValid fails for the box's mode. OnPaste handles pasted content. The gap is the space bar: a WPF TextBox inserts a space without raising PreviewTextInput, so a space never reaches the validator. I will add a PreviewKeyDown handler that reacts only to Key.Space and sets Handled from IsResultValid with " " as the input. That keeps the decision with the same rule and follows the selection-replacement logic. It also leaves room for a mode that does allow spaces. Hard-coding a rejection would skip that.

The mode-change callback has to detach and reattach the key handler together with the others. That keeps repeated mode changes from attaching it twice, and leaves it detached under None. A test should show that a space is rejected in a numeric mode, and that no handler runs once the mode is set to None.